In the error path that reports a register tag match of the wrong value type, the local holding the component cast to ISubscribable is named `o`. That name says nothing. It makes the exception message logic harder to read and review. The variable needs a descriptive name, and behavior must stay exactly the same.

When `result` is null, the code casts `component` to ISubscribable with `as` and throws a TamException. The message says "Expected {0} register having tag {1}{2}. Instead, found {3} register." The fourth argument is the component's runtime type name when the cast fails, and the subscription's ValueType name when it succeeds. The logic is fine. The problem is only the single-letter name `o`, which hides the fact that the value is a possibly-null ISubscribable. The surrounding comment has to carry that meaning alone.

I'm renaming the variable to `subscribable` in both places it is used: the declaration and the null-check ternary. I'm not restructuring the code, for example with a pattern-matching `is` cast, because that could change which language version the file needs and would widen a change meant to be purely cosmetic. The message format, the culture and the null behavior stay the same. No new tests are needed, although an existing test that checks this exception text should still pass.